The report designer's ruler control leaks resources. Every repaint leaves a clip region and a StringFormat undisposed. After the control is closed, the selection service keeps a reference to it through its SelectionChanged subscription. Long designer sessions should stop piling up GDI objects and dead controls.

The ruler paint path saves the current clip with gr.Clip into saveClipRegion, draws both rulers with a StringFormat created for the text, and then restores the clip. Neither the saved Region nor the StringFormat is disposed. Painting runs constantly, so these native handles build up until the finalizer gets to them. Graphics.Clip returns a copy, so restoring it with the setter does not hand over ownership. That makes it correct to dispose the saved region right after assigning it back. I dispose the format once both DrawHRuler and DrawVRuler have finished with it.

The control subscribes OnSelectionChanged to m_selectionService, which is probably done where the service is obtained. Nothing unhooks it. I override Dispose(bool) to unsubscribe when disposing is true and the service is non-null, then call the base. A test should check that a disposed control no longer receives SelectionChanged, and that repeated paints do not grow the GDI handle count.